The member type DTO cannot carry discount settings. It has no way to record whether a member type gets a discount, its general and new-product discount rates, the discount type, or per-item discount details. It also lacks password, validity-period, initial-integral, system-flag and weekday-description fields. Callers that read or build member types need these values. The list properties should also never be null, so callers can add items without checking.

Right now this member type DTO holds integral settings: the integral flags, IntegralDetails, the weekday multiplier and day flags, birthday multiplier and type, IntegralDoubleDetails, and StorageRuleDetails. IntegralDetails and IntegralDoubleDetails have no initializer, so they are null until someone assigns them. Any caller that appends detail rows to a freshly built DTO has to create the list first or it hits a null reference. The DTO has nothing for discounts, password, validity, initial integral or the system flag, so code that needs those has nowhere to put them.

I'll add the scalar fields as nullable decimals and ints where the value may be blank. IsSystem stays a plain int, and DiscountType is an EnumItem to match IntegralType. DiscountDetails uses the new MemberTypeDiscountDTO, which carries inventory class, inventory, unit, brand and rate. I'll initialize DiscountDetails and the two integral lists inline, the way the store DTO now does for its detail lists. I'll leave StorageRuleDetails alone for now, so it can still be null, and callers should keep treating it that way. A test should check that a new DTO has empty, non-null lists for the three initialized collections, and that a discount detail row survives a round trip through whatever serialization these DTOs use.